When a level is won and a new hero is unlocked, the character-unlock art appears for only a moment, or not at all, before the results screen moves on. Players should see the unlock art for as long as the screen shows the new-hero unlock.

The draw code calls newcharacterunlockedscreen.DrawCharacterUnlocked only when resultsscreenMode is SHowingNewHerosUnlockedSetUp and Game1.LevelFailed is false. The existing comment says the update moves from that set-up mode into SHowingNewHerosUnlocked. So the art is tied to the transient set-up state. It probably shows for at most a frame and then vanishes during the mode that is meant to display it. The fix is to key the draw on SHowingNewHerosUnlocked and keep the LevelFailed guard. I would rather do that than also draw during set-up. Set-up is probably where the unlock screen's state gets prepared, so drawing then could use data that isn't ready yet.

I still need to check the update logic. It should move from set-up to SHowingNewHerosUnlocked reliably, and nothing else should draw the art in that mode, or it would be drawn twice. The dice-unlock branch just above this check seems to follow a similar set-up-then-show pattern and is worth a quick look. A test should win a level that unlocks a hero and check that the art stays on screen through the unlocked mode. It should also check that the art never appears when LevelFailed is true.